This smart-assistant utility file no longer builds. Flows, Nodes and NRNodes under ServiceStudio.Model, and Reply under the remote engine, are now types that hold nested types rather than namespaces, so its imports fail. It needs to compile again with unchanged behaviour.

The file imports ServiceStudio.Model.Flows, ServiceStudio.Model.Nodes, ServiceStudio.Model.NRNodes and the remote engine's Reply as namespaces, and its code uses their types by short name. Those containers have probably become static classes with nested types, which is why the same import pattern is breaking in the TraditionalToReactive and DataManipulation files too. A plain namespace using cannot point at a class, so the short names no longer resolve. I switch each of those four directives to using static. That brings the nested types into scope and leaves the code bodies alone, so there is less churn than prefixing every reference with Flows., Nodes. and so on. The other usings, including ServiceStudio.Model.Nodes.ExecuteAction, stay as they are.

The Entity alias already names the full path through Reply, so it should still point at the nested type. I need to check that it still wins over any other Entity that the new static imports bring into scope. Static imports also pull in static members, so I'll look for any new name clashes in the file. The real test is that the project builds and the assistant's existing tests still pass unchanged.